Several event handlers in the CprManager main form have leftover names such as `_Click_1`, `toolStripButton1_Click_1`, or names with a double underscore. These names hide what each handler is wired to. The handlers should have clean, conventional names, and the tests that call them by name should keep passing.

The form's handlers for saving and opening the COM port config and for releasing a port all end in `_Click_1`. The exclude-devices toolbar button's handler is `toolStripButton1_Click_1`, even though the control is `tsbExclude`. The tree view's list-view update and remove handlers use a double underscore, as in `treeViewControl1__UpdatePortInListView`. Nothing is broken, but the names no longer match the controls they serve. I'll rename each one to the plain control-plus-event form: `releasePortToolStripMenuItem_Click`, `tsbExclude_Click`, and `treeViewControl1_UpdatePortInListView`. The bodies stay as they are.

Every rename has to be matched where the handler is hooked up. That means the designer's `Click +=` lines and the event subscriptions in the form's setup code. Otherwise the build fails. The risky part is the tests. They call handlers by string through `Helpers.Call`, so a stale name would only fail at runtime. The release-port test must now call `releasePortToolStripMenuItem_Click`. I should also search the tests for any other reflection calls that use the old names.